In the invoicing report ("Faturamento", "Margem %"), opening the profit margin detail of a sale fails when one of its items was given away (sold for 0,00) but has a cost. The margin percentage for that item divides its margin by a price of zero. Because of this, the detail popup probably never appears for such sales. Giving away an item together with paid ones is a normal situation, and the report should handle it. The detail should open and show the free item with its negative margin and a percentage of 0,00. Items with zero cost should still report 100.

The margin detail handler builds a list of item rows, adjusts each row's price and margin, and then makes a second pass to set ProfitMarginPercentage. That pass uses a single conditional. When Cost is above zero it computes ProfitMarginValue / PriceSold * 100. Otherwise it reports 100. Nothing in it guards PriceSold. An item handed out free with a real cost therefore lands in the division with a zero denominator. If these values are decimals, as the currency formatting suggests, that probably throws instead of producing infinity. The popup is pushed after this pass, so it likely never opens.

The fix belongs in that second pass and not in the earlier adjustment step. The comment above the pass says it deliberately runs last so it can see the adjusted margin and price, and I want to keep that ordering. I also don't want to skip free items or drop them from the list. The user should still see the row with its cost and a negative gross profit. The only open question is which percentage to show. A margin over a zero price has no meaningful value, and 0 reads most naturally in the popup, so the rule becomes: zero price gives 0. I'll nest that check inside the Cost > 0 branch. That way the existing rule, zero cost gives 100, still wins first and is unchanged, including for an item that has both zero cost and zero price. I'll extend the comment so it states both cases.

On edge cases, the whole-sale figures on the report list are computed elsewhere and are not affected by this. The seed already contains a sale where Arroz went for 0,00 on its own, but I'm only changing the per-item percentage here. I won't assume anything about how that sale's totals behave until I check them. A sale that mixes a paid item with a free one is the case that matters, because the paid item still gives a normal percentage alongside it.

For the test, I'll add a fifth seeded sale three months ago to Armazém Central. It has 1 x Arroz at 25,00 and 1 x Feijão at 0,00, for a value of 25,00 and a cost of 20,00. I'll add a matching ThreeMonthsAgo date next to the existing ones and a comment line describing the sale. The test signs in, opens "Faturamento" / "Margem %", and filters from the first of that month to 27 days later. That window holds only the new sale, since the other seeded sales fall in later months. It then waits for the margin "5,00" and taps Armazém Central.

The popup should show the Arroz 5 kg row as 25,00, 15,00, 10,00 and 40,00. It should show the Feijão 1 kg row as 0,00, 5,00, -5,00 and 0,00. This pins down that the popup opens at all, and that the free item gets a 0 percentage while the paid item keeps its normal one. It also pins down that the negative margin is still displayed.